In the game tests, the full set of spawnable tags (the three colour collectibles plus Obstacle and Health) is rebuilt by hand in several places. Each test should refer to one shared definition, so adding a spawnable kind later means editing a single spot.

Right now GameTests keeps a static `items` array with the three colour tags. Two tests append "Obstacle" and "Health" to it inline. The spawn-and-despawn test builds the array twice, once for the count of 92 after 700 frames and once for the count of 0 after 30 more frames. TheDestroyerRemovesWhatItTouchesAndNothingElse loops over the same appended sequence. If a new spawnable type appears, every copy has to be found and changed, and missing one would quietly weaken a test.

I'll add a static readonly field next to `items`, built from it with the same Append calls and ToArray, and use it in all three places. It has to be declared after `items` so the static initialisation order gives it a populated source. Converting with ToArray keeps the Count overload that the count assertions already call, and it works as the foreach source. The tests' behaviour, including the expected counts, stays the same.